The complaint dialog can't be tested or pointed at a different server, because the feedback address is fixed in the code. Closing or submitting the dialog also doesn't close it. The endpoint should be settable through the app's configuration, with the current address still used when nothing is set. Both close and a successful submit should close the window.

Right now ComplaintViewModel posts the serialized complaint straight to a hard-coded saveComplaints address, so nothing can redirect it. A test can't stand up a local listener and check what gets sent. Close() is also empty, so the close command does nothing even though the view model exposes CloseAction, which the view probably assigns. The fix for Close is simply to invoke CloseAction when it is set. For the address, I read a FeedbackUrl entry from appSettings and fall back to the existing URL when the key is missing. I open the exe configuration on each submit rather than reading the cached ConfigurationManager.AppSettings, because the test helper probably writes the file at runtime. The cached collection might not see that write without a refresh, so I want the value as the file holds it now.

The test should start an HttpListener on a free loopback port and set FeedbackUrl to point at it. It then executes SubmitCommand and checks the request path plus the product, content, uid and phone fields in the body. After a code 200 reply it asserts that CloseAction fired. It should clear the setting afterwards so that the default applies again. Phone validation deserves its own cases: eleven digits starting with 1 then 3–9, and rejection of wrong lengths, letters and null.